Two problems show up when the app runs under Mono. First, double-clicking the tray icon hides the main window as expected, but a second double-click does not bring it back. The window stays hidden, so the user has no way back to it from the tray. Second, the password dialog can open with a client area smaller than designed, so its Ok and Cancel buttons get clipped. Both should behave as they do on Windows: the tray toggles the window, and the password dialog shows its buttons whole.

The tray double-click handler restores the window only when `WindowState` is `Minimized`. Minimizing hides the form through the Resize handler. Under Mono, a hidden window apparently reports `Normal` rather than `Minimized`, so the second double-click never enters the restore branch. I'll broaden the condition to also restore when the form is not `Visible`. I'm keeping the check on state instead of switching to visibility alone, so the existing minimized path stays untouched. The password dialog has no control box, and on some platforms its client area comes out smaller than the designed layout. Turning on `AutoSize` in its Load handler lets it grow to fit its controls. That is simpler and less brittle than hard-coding a larger size.

The workflow test already double-clicks the tray icon once and asserts the form is hidden. I'll extend it with a second double-click and assert the form is visible again, which pins down the toggle. For the dialog, the helper that answers the password window is the natural place to check layout, because it already finds the visible `frmPassword`. Before it clicks Ok, I'll record whether `btnOK` and `btnCancel` both lie fully inside `ClientRectangle`, store that in a field, and assert it after the close attempt. That way a clipped button fails the test rather than passing unnoticed.